Several methods cast variables to the type they already have, such as `tabControl` repeatedly cast to `TabControl` in the tab-removal code. The casts make simple logic hard to read. They should be dropped everywhere they appear, with no change in behavior.

The tab-removal branch takes the selected `TabItem` and unregisters its `Name`, `Name + "_extra"` and `Name + "_control"`. It then removes the selected item from `Items` and returns true. Each access wraps `tabControl` in `((TabControl)tabControl)`. `tabControl` is probably already declared as `TabControl`, so these casts do nothing. I still need to confirm that declaration. If it were a base type, removing the casts would not compile. I could store the cast result in a local, but that only hides the clutter when the variable already has the right type. I keep the `(TabItem)` cast on `SelectedItem`, because `SelectedItem` is typed as object.

The same cleanup goes into other files: a `(string)` cast on `menuItem.Name`, `(TextBox)` on `tb`, and `(bool)` on `autoBackup.IsChecked`. At each site I need to check that the declared type really matches. The `IsChecked` one needs care, because a nullable or differently typed property would not behave the same without its cast. The build is the main check. A quick manual test should confirm that removing a tab still unregisters all three names and drops the selected tab. It should also confirm that the Auto Backup toggle still attaches the closing handler.